The shared library namespace is being renamed from SuperAwesome.Library to PelbeLor.Library. This data table loader still imports and fully qualifies the old name, so it will not compile once the rename lands. It needs to follow the new namespace so the project builds.

This loader reads its plist table from the "banner" asset bundle. It fetches it through TMonoSingleton<AssetBundleDownLoader>.Instance.GetAsset<TextAsset>("banner", m_kPlistFileName) and ignores the path argument. Both the using directive and the fully qualified singleton call name SuperAwesome.Library. With the library namespace becoming PelbeLor.Library, both references break. The same rename runs across the sibling banner table loader, UIHealthpointBar, UIPackageProduct and other files, so this file only has to keep pace.

The using directive would already resolve TMonoSingleton, so I could drop the explicit qualifier. I keep the qualification and just swap the name instead. That keeps the edit a pure rename, matching how the sibling loader does it, and avoids any chance of ambiguity with another TMonoSingleton. Behaviour stays identical: the same bundle name and asset name, and the loadTextAsset call. The remaining stray references to the old name across the project still need a look. A successful build plus loading the banner table still yielding its TextAsset is the check.